In the tank editor's tree list, a cell's background colour does not stay consistent across drawing, editing and setting a value. Each node keeps a list of per-column entries in its Tag, but the three code paths that use that list do not agree on which entry belongs to which column. When a cell is edited, the colour picked up can belong to the next column over. A colour written through the set-cell path should be the one drawn for that cell and the one seen when editing it. The number column at position 0 should stay transparent.

The number column sits at tree-list position 0, and all three paths index each node's Tag ArrayList of Pairs, where Item2 is the background colour. The draw handler skips VisibleIndex 0 and reads the Pair at VisibleIndex - 1. The edit handler reads at cellPosition.Column before its shift, which is the visible column itself. The set-cell path writes the displayed value at Column + 1 but reads and writes the Tag at the unshifted Column. Drawing and setting agree with each other, but editing reads one entry further along. So the colour used while editing comes from the neighbouring column's entry. The existing comments even admit the mismatch.

I could move the edit handler to VisibleIndex - 1 instead. I'd rather settle on one rule: the Tag is indexed by tree-list column, with the number column at 0. That is what the edit handler already does, and it matches how SetValue addresses columns. So the draw handler reads at VisibleIndex, still guarded by VisibleIndex > 0, which keeps the number column transparent. The set-cell path reads and writes at Column + 1, the same index it already uses for SetValue. The comments in all three places need rewording to state this one rule.

This only holds if each node's Tag has an entry for every tree-list column, including one at index 0 for the number column. I still need to check where the Tags are built. If the list has one entry per data column only, the last column would now index past the end. A test should set a colour on a cell through the set-cell path, then check three things: the draw handler and the edit handler both report that colour for the same cell, the neighbouring cells keep their own colours, and the last column works without an index error.